LoadConfigFile always reads config files from Resources. When an update has delivered a newer copy of a config file, the game still gets the stale built-in one. Config loading should pick up updated files from the persistent folders, the same way scene files do.

Right now LoadConfigFile calls Resources.Load on the path and returns the TextAsset's bytes, or null when the asset is missing. It never checks whether an update brought the file. AssetBundleExistsInfo.CheckFileType already says whether a "path.ext" name is an updated file (FileFixType.Normal). QTree.ReadSceneTree resolves such files across the urgent and normal persistent folders. I'll mirror that order rather than invent a new one. If IsUrgentVerHighest(false), the urgent path is tried first. If that file is absent, the normal persistent path is tried, and then the urgent one as a last resort when urgent isn't highest. Then File.ReadAllBytes.

Any other file type keeps the existing Resources path, so missing files still return null there. An updated file that exists in neither folder will throw from ReadAllBytes rather than return null. That probably needs a look. A test should pin down that an updated file is read from the persistent folders and that a non-updated one still comes from Resources.